The element-wiring and element-creation code in the SFC editor is cluttered with casts that do nothing. Almost every type test and reference comparison casts its operand to object first, and there are int casts on values that look like they are already ints. This makes simple conditions hard to read and hints at a subtlety that probably isn't there. I want these conditions written plainly, with no change in which connections are allowed, where new elements are placed, or which wire gets rewired. Related redundant casts and unused locals elsewhere in the editor should be tidied the same way.

In this part of the editor, most checks on element kind are written like `(object)currentElement is SFCTransition`, and the identity checks in CreateWire and the rewiring loops are written like `(object)w.Input == (object)elToAddAfter`. A comment in CreateWire explains that the casts force reference comparison so any equality operator on the element types is skipped. The element-placement code also builds a Point from `(int)MousePoint.X` and `(int)MousePoint.Y`.

For the `is` tests the cast has no effect. An `is` check looks at the runtime type, so casting up to object first gives the same answer, including false for null. I can drop those casts without thinking about each call site. That covers CreateStep, CreateTransition, the divergence and convergence creators, CreateTransitionStep, CreateStepTransition, all the Insert…Above methods, and the `FirstInput` checks inside them.

The equality comparisons are where I need to be careful. The comment is right that `==` between two SFCElement or Wire-side references calls a user-defined operator if one exists. Dropping the casts is only a pure cleanup if SFCElement and its subclasses do not overload `==`/`!=` or change Equals in a way that `==` would use. I still need to check that in the element classes before I touch these comparisons. If no overload exists, plain `==` on reference types is already reference equality, and the comment describes a guard that never guarded anything. In that case the comment should go too, because it would mislead the next reader. If an overload does exist, I leave these particular comparisons as they are. I prefer this to replacing them with ReferenceEquals calls, which would keep the same ceremony in a wordier form. The affected comparisons are the self-connection check in CreateWire, the wire lookup that matches either by input or by ConvOrDivBranchEl against the output, and the trans-to-conv rewiring near the movedist calculation. The null checks alongside them stay as they are.

MousePoint needs its own check. Dropping `(int)` is only valid if MousePoint is an integer Point. If it were a PointF, the Point constructor would stop compiling, so the compiler will settle this either way. I expect it is a plain Point, since the surrounding code builds Points from element locations directly.

In the other editor files the same kind of noise shows up, and I will clean it in the same pass. There is a cast on the result of Editor.FindStep, which probably already returns SFCStep. There are int casts around shifts of an int colour value. There is a temporary ComboBox local and a Control cast used only to set Visible. And two Math.Abs locals, xDist_a and yDist_a, are computed in the closest-element search but never read. None of these should change behaviour. The colour shifts work on an int, so the results are unchanged and alpha is still 255.

Tests should pin down behaviour rather than syntax. CreateWire should return null for a null input, a null output, or an element wired to itself. It should still put a convergence in when a step whose first input is a transition is connected. Inserting after a divergence branch with ConvOrDivBranchEl set should still rewire only the first wire whose output matches. The Create… and Insert…Above methods should attach or leave elements unconnected for exactly the same kinds of current element as before. Mouse-created elements should land at the click point, and action blocks should keep their own location.